The choice display's tooltip for a hovered skill, equipment or perk is only partly wired. Today it has just a title text and a bare keyword list, so it does not look or behave like the UI's other tooltips. It should be assembled the same full way they are.

Right now the display makes a "SkillTooltip" child of go with GameScenes.Child, adds a SkillTooltip component to it, and sets only its Title from a "Title" text child. It also adds a KeywordTooltipList to a bare "KeywordList" child. Any other fields those components expect stay unset, probably descriptions, icons and backgrounds. So hovering a choice can fail or show an empty tooltip once the game code reads them. The other tooltips in the UI are probably built by UiPrefabBuilder, so I'd rather reuse UiPrefabBuilder.Build<SkillTooltip> and Build<KeywordTooltipList> than extend this hand-wiring field by field. That keeps a single definition of how a tooltip looks.

I still need to check that Build attaches under go with the given names, as Child did, and that it fills in Title itself. A test should hover a skill, an equipment choice and a perk, and assert that the tooltip shows the title and keywords without null references.